The helper that turns stored string constants into the text used for control names, captions and status-bar text is called in two different ways across the form pages: some pages call `StringLookup.a`, others `StringLookup.Get`. Neither name says what the helper does, and having two spellings for one job makes the layout code on pages like the sub-item benefits grid hard to read and easy to get wrong. All pages should use one clearly named helper, and every grid, label and page must keep exactly the same names and text as today.

Right now this page's layout setup builds all of its strings through `StringLookup.a`. That covers the benefits grid's `Name` and `Text`, the two string settings passed through `e` and `f`, the page's own `Name`, and the empty status-bar text set through `StatusBarHelper.SetStatusBarText`. Other pages call the same kind of helper as `StringLookup.Get`, such as the title and result-area setup and `TaskDetailsForm`. So one operation has two unclear entry points, and a reader cannot tell from the call what it returns.

I'm moving every call site to a single `StringDecoder.DecodeString`. I'm not keeping `StringLookup` and adding another alias beside it, because that would leave three ways to do the same thing instead of one. The change is mechanical: the argument literals stay byte-for-byte the same, including the many empty strings, so each property should get the same value it gets today. I still need to confirm that `StringLookup.a` and `StringLookup.Get` really behave the same, probably as the same routine under two names, before I fold both into one method. Every remaining caller across the project also has to move, including runtime uses such as the filter field name in `ProjectRecordPage` and the `ToString` format in `TaskDetailsForm`, not just designer setup. Then the old names can go without leaving broken references.

A test should check that the new helper returns the same output as the old one for a sample of the existing literals, and that an empty input still gives an empty result. Loading this page should also still give the grid and the page the same `Name` and `Text` values as before.